When the interest on tax still to pay is typed in by hand, running the tax calculation a second time (the marginal-tax run does one) must give the same result. The cost must keep its sign, must not be counted twice, and the value the user entered must not change.

OverskottsRantaEllerKvarSkatteAvgift already has a test for the auto-calculated case: interest on tax still to pay is a cost and adds to the amount, giving 8072 + kiRantaBeraknad. The manual path, with kiRantaAutoCalculate off and kiRanta set by the user, has no coverage. It is also the path most at risk when the method runs more than once. If the method normalises the sign of kiRanta by writing back into the input, a second call would read the already-adjusted value. The cost would then flip to a credit or be applied twice. I still need to check whether the method touches i.kiRanta at all.

I'm pinning this with a regression test and not changing the method, because the problem only shows up on repeated runs. In the test, slutligSkatt is 10000 and preliminarSkatt is 8000, so 2000 is still to pay, and kiRanta is 300 entered manually. After the first run attBetalaEllerAttAterfa must be 2300. After a second run it must still be 2300, attBetala must be true, and i.kiRanta must still read 300.